The command overrides refer to the WPF rich edit control through the alias `DevregressXpfRichEditCtl`. The name is unclear and reads like a typo. Code that names the control should read as the real DevExpress type, `RichEditControl`, so these commands are easier to read and search.

Each override file aliases DevExpress.Xpf.RichEdit.RichEditControl as `DevregressXpfRichEditCtl`, and some of them use it in casts. In this file the cast feeds the UpdateUIState check. Enabled stays true only when the base state allows it and the control, cast to the WPF editor, reports IsSelectionSuitableForTableOperations. The logic is fine; only the alias name is a problem. I am keeping an alias rather than switching to a plain namespace import. These files also import DevExpress.XtraRichEdit, so an alias that pins the name to the Xpf type avoids guessing which RichEditControl is meant. C# looks up alias directives before types brought in by namespace imports. Still, I need to check that nothing in the imported namespaces leads to a different resolution.

The rename has to be made everywhere the old alias appears in these command files: the using line and every `as` or `is` cast, including the pattern match and the Parent/ReadOnly check. Otherwise the build fails. Behaviour should not change. A test should confirm that the commands enable and disable exactly as before, given a WPF control with and without a suitable selection, or a different control.